The guided tuning app no longer builds against the current MCLIB_NET and MCManager libraries. Several enum members the position fine tuning page relies on have new names, or no longer exist. These cover the register type passed to the monitoring and scope models, the state machine targets for enabling and disabling the power stage, and the monitoring state that is checked before a running capture is cancelled. The page needs to compile against the new library and keep behaving as it does now: the motor is enabled for a test and disabled afterwards, and a monitoring run that is still active is stopped.

The position fine tuning view model builds a TuningMonitoringModel and a TuningScopeModel for objects 0x6064 and 0x6062 with RegisterType.IO. It drives the drive's state machine with EStateMachineStatusManaged.ENABLE_OPERATION before a step or oscillation and with DISABLE_OPERATION afterwards. One of these calls is in the completion callback on the UI thread, which always runs so the stage ends up disabled even after a failed step. When the test stops and the monitoring chart is active, it compares _monitoring.State with EMonitoringStateManaged.COMPLETED and cancels the worker and the progress bar timer if the two differ. None of these names resolve against the library as it is now, so the project fails to compile.

The fix is a mapping, not a redesign. RegisterType.IO becomes RegisterType.Regular, because 0x6064 and 0x6062 are ordinary object dictionary entries and not one of the special position, velocity or torque kinds. The shared model code moves those to Position, Velocity and Torque at the same time, so I have to keep the kinds apart. For the state machine, ENABLE_OPERATION maps to ValueEnabled. DISABLE_OPERATION maps to ValueSwitchedOn: in CiA 402 terms, leaving Operation Enabled without shutting down lands in Switched On, which matches what the old call asked for. For monitoring, COMPLETED maps to Idle. The new library probably drops back to Idle once a run finishes, and the scope polling loop in the shared model is being changed from NotActive to Idle in the same way. The stop check therefore keeps its meaning: it cancels when a run is still in progress. I want to confirm that Idle is also the state before any run has started. If it is, stopping without a prior run skips the cancel, which is harmless.

I considered wrapping the library enums in local constants so that future renames touch only one place. But the other models already use the library names directly, so one more layer here would be inconsistent and would still not cover them. I am also dropping the Microsoft.Practices.Prism and Telerik.Windows.Controls.Charting usings. This file probably uses nothing from them any more: the commands come from Microsoft.Practices.Prism.Commands, which stays, and the charting namespace may not exist in the current Telerik reference. I need to check that the file still builds without them.

Other parts move with this. The data size mapping switches to Uint8 through Int32, the register type label switch picks up the new kinds, and the progress bar duration now multiplies before the cast so that fractional seconds are kept. The velocity and torque pages need the same state machine and monitoring renames, and I still need to look through them.

A test should check these points. The models are created with RegisterType.Regular. Starting a test requests ValueEnabled and the completion path requests ValueSwitchedOn with the second argument true. Stopping while monitoring is active cancels the worker and stops the timer only when the state is not Idle.